Setting the target speed in metres per second, or the shelf filling as a fraction, writes the value straight to the slider without converting it. The km/h speed and percent filling then show the wrong values. Setting through these properties should round-trip: reading the value back should return what was set.

The getters divide the slider value. TargetSpeedMps returns SpeedSlider.Value / 3.6, because the slider holds km/h. ShelfFillingCoef returns ShelfFillingSlider.Value / 100, because that slider holds a percentage. The setters, though, write value directly to RawValue, and a comment even claims this matches the km/h setter. So setting 2.5 m/s stores 2.5 km/h, and a coefficient of 0.5 stores 0.5%. The fix is to make each setter the inverse of its getter: multiply by 3.6 and by 100 before writing RawValue. I am not changing the getters or the sliders' units, because the UI and the km/h property already agree on them.

There is one caller to check. GPV3Integration assigns the integer "shelf_filling" parameter, which is a percent, to ShelfFillingCoef. Once the setter multiplies by 100, that caller must divide by 100f first, or the filling becomes 100 times too large. A test should set TargetSpeedMps to 2.5 and expect TargetSpeedKmph to be 9. It should also set ShelfFillingCoef to 0.5 and read back 0.5.